Scripted key presses reach the game with the wrong key numbers. Names such as letters, Alpha0–Alpha9, arrow keys, F1 and up, Tab and Delete should press the key Unity would see, and a bare digit like "5" should press that number key rather than falling through to a Rewired button. Scripts that drive keyboard input can't be relied on until this is fixed.

Right now `Input` treats a name as a key whenever `Enum.TryParse` on `KeyCode` succeeds and the name is not an integer, and then passes that enum value to both `UnityEngine.Input.SetKey` and `ReInput.Simulate.SetKey`. The value sent is whatever number the `KeyCode` enum here gives that name, and that is probably not Unity's numbering. So a key can be "pressed" under a code the game never checks. A bare digit is rejected by the int guard, so "5" becomes a Rewired button name instead of a key. I'll pull the decision into a helper that works out Unity's codes directly. A single letter or digit maps to its lowercased character code. "alphaN" maps to the digit's character. "f" followed by 1 to 15 maps to 281 plus N. A short table covers tab 9, the arrows 273–276 and delete 127. Anything else still goes through the existing enum parse with the integer guard, so other named keys work as before.

Edge cases: a lone "f" is length 1, so it is taken as the letter. "f0" or "f16" fail the range check, find no table entry, and then rely on the enum parse. If nothing matches, the helper returns false and the name goes to `SetButton` as it does today. The table lookup uses `FirstOrDefault`, so I need to check that System.Linq is imported, and that `Inv` is the file's invariant culture. Tests should pin down these cases: "A" gives 97, "5" and "Alpha5" give 53, "F1" gives 282, "UpArrow" gives 273, and an unknown name still falls through to a button.